When a run reuses an earlier run's data folder whose save file exists but whose profile has not yet played the tutorial, GameRun.ToMainUI keeps that profile. The game then lands in the tutorial instead of MainUI. A reused folder should end up past the tutorial, just as a fresh folder does.

Today ToMainUI only checks whether aotaomanfeichedazhan.jd exists in DataDir. If the file is missing, it copies the files from PlayedTutorial() over the folder and starts the game again. If the file is there, it trusts the profile as is. That breaks for an earlier run's folder that was saved before the tutorial was finished. The save exists, so the copy is skipped, and the route to MainUI is taken on a profile that still triggers the tutorial.

I want to decide from the save's contents rather than from whether it exists. The save records the tutorial-hint state as the tag IsGreenHandTishi, and I treat the value true as past the tutorial. This is probably a reasonable marker, but it needs confirming. A plain text Contains check on the exact tag string is enough here and avoids parsing. I keep the existence check first so that ReadAllText is not called on a missing file. The doc comment needs updating to match.

A test should pin down both cases: a folder with a pre-tutorial save gets the tutorial profile copied in, and a folder whose save carries the true tag keeps its own profile.